When an editor's text colours are reset from the application resources, the selection opacity is forced to 1.0 rather than restored to the theme's own value. After a reset, the selection highlight looks different from the theme's. It should go back to the theme's selection opacity.

Today EditorSetTextColor re-reads the NormalText, SelectedTextBackground and NormalBackground brushes from Application.Current.Resources and then sets SelectionOpacity to a hard-coded 1.0. The brushes follow the theme, but the opacity does not, so a reset leaves a fully opaque selection even when the theme wants something lighter. I am replacing the literal with _DefaultSelectionOpacity, the value the class probably captures from the theme. That keeps the reset symmetric with the brush reloads. I still need to check where that field is set and that it is set before this method can run.

The same hard-coded 1.0 appears in another editor's EditorSetTextColor, which reads Active for the selection background and also sets ArrowButtonColor. I am changing both together, and I am updating the summary and inline comments that describe the reset. A test should change SelectionOpacity, call EditorSetTextColor, and assert that it equals the default value, not 1.0.